In the calls window, the two reminder-mail buttons ("volver a llamar" for the day and for the week) stop working correctly once any filter button in the header has been pressed. Filtering first and then sending the reminder is the normal way people use the screen, so the mails can go out with the wrong calls or not at all. After any filter, the day button must still mail only today's callbacks and the week button the coming week's. Both mails must reach the selection mailbox with supervision in copy, and no error dialogs.

Today `consultar_llamadas` runs through every `Button` in `tlp_encabezado`. It marks the pressed one PaleGreen with Tag 1 and resets all the others to Tag 0. That reset was meant for the filter toggles, including the Asunto, Proceso and Cliente ones that go through `seleccionar_boton`. But the two mail buttons sit in the same header panel, and their Tag holds the number of days their reminder covers. So the first filter click wipes that value. A later click on a mail button then probably builds its query over zero days, or over whatever a zero Tag means to that code, and not over one or seven days.

The cleanest fix is to leave the mail buttons out of that loop. They are not filters and should not take part in the "only one selected" logic at all, neither the Tag reset nor the colour change. Their names share the prefix `bt_mail`, so a name test in the loop's condition is enough. I could move the days out of Tag into a separate field, or have the mail handlers restore their own Tag. But the Tag-as-days convention is probably used by the mail sending code as well, and restoring the value after the fact just hides the fact that the loop reaches buttons it shouldn't. Skipping by prefix keeps the change to one condition. The doc comment on `consultar_llamadas` also needs a line saying the mail buttons are left out and why.

For the test I need a third call, a week-only one, next to `VOLVER` and `DISPONIBLE`. I'll give it its own id, `SEMANA`, set its "volver a llamar" characteristic 14 to three days from today, and add it to `BorrarLlamadas` so both cleanup deletes cover it. The today call goes under `VOLVER` with the same characteristic. Both detail texts carry a random marker, so mails from other runs or other data can't match.

The test has to reproduce the real sequence. It presses `bt_disponible` first so the header loop runs, then clicks `bt_mail_volver_a_llamar_1`, then `bt_mail_volver_a_llamar_7`. No dialog text may appear after either click. To check delivery I read the local maildir `new` folder. A helper keeps files written after a start time and joins quoted-printable soft line breaks (both CRLF and LF forms) so the marker isn't split. Then it keeps only messages with the reminder subject, the marker, and an `X-Original-To` for `seleccion1@`. Delivery is asynchronous, so the helper polls up to 40 times with a 250 ms sleep before giving up.

There is one edge case. I take the start time once, before the day mail, so by the time I look for the week mail the day mail is also in the window. Searching the week mail by the full "Llamar en tres dias" text plus marker gets around this, since only the week mail should contain the three-day call. I also subtract a second from the start time so coarse file timestamps don't drop a fresh mail.

The assertions should pin down the following. The day mail comes back as exactly one message. It holds today's call and does not hold the three-day call, which shows its range really is one day and not empty or widened. It carries `Cc: supervision`. The week mail is also a single message, and it holds today's call along with the three-day one. Cleanup closes the windows and deletes all three calls in `Finally`, so a failure leaves no data behind for the other tests.